When a level is saved while the system language uses a comma as the decimal separator, such as German, and later reopened, its tricks appear in the wrong places. Coordinates should load correctly whatever language was active at save time.

When the editor restores tricks, it reads PositionX, PositionY and PositionZ with float.Parse under CultureInfo.InvariantCulture. That only works if the text was written with a dot. A level saved under de-DE probably stores something like "30,2". The invariant parser treats the comma as a group separator, so it reads that as 302 rather than 30.2, and the trick lands far from where it was placed. I want a single coordinate parser that also copes with comma-decimal text, and I will call it from this loader. Putting it on EditorHUD as ParseCoordinate lets the HUD and the loader share one interpretation instead of each making its own culture call. With that, System.Globalization is probably no longer needed in this file, but I still need to check that nothing else here uses it.

The test should place a Ball and save with CurrentCulture set to de-DE. It then restores the original culture, reopens the level, and checks that the ball sits at (11, 30.2, 0) with no errors. The save step is what writes the comma. Levels already saved with a dot must keep loading unchanged.